The binding wrappers in the CN.Jiguang.Internal namespace, and in the Meizu push SDK bindings alongside them, pass Java object arguments to JNI by first upcasting each one to Java.Lang.Object and then reading its Handle. The cast is noise. It hides what the code does and makes these marshalling methods harder to read and review. I want the argument marshalling reduced to the plain null check and handle read, so the wrappers are easier to maintain. Behaviour must stay exactly the same: null still reaches Java as a null reference.

Right now each wrapper builds its JniArgumentValue array by checking the parameter for null, casting it to global::Java.Lang.Object, and taking Handle. The static wrapSdkTypeVersionInfo wrapper, the instance wrapSdkVersionInfo wrapper, and the three-argument method with a string in the middle all do this. The parameters are probably already typed as Java wrapper classes such as JSONObject, which inherit Handle from Java.Lang.Object. If so, the cast is redundant and Handle can be read directly. Before dropping it I still need to check the declared parameter types. If any parameter is an interface type, Handle would come from IJavaObject, and the result should be the same handle either way.

I'm not adding a helper or changing how the arguments are passed. The null-to-IntPtr.Zero behaviour stays, the JNI signature strings stay, and the finally blocks that keep the wrappers alive until the call returns stay too. The string argument is still converted with JNIEnv.NewString and freed as before. The same cast sits in the other binding files, in the Meizu message, notification model and notification classes. Those should get the same cleanup so the style is consistent. In the Notification constructors there is also a needless ((object) this).GetType () that can become GetType ().

Since the behaviour must not change, the main check is that the project still compiles without ambiguity errors. If the existing tests reach these wrappers, they should show that passing null still sends a null reference and that a real JSONObject arrives with the same handle.